Signing in to the court database goes wrong in two ways. The connection string passes the user ID and password in a form the PostgreSQL ODBC driver may not accept. And a missing database is reported as a wrong password. Sign-in should work with correct credentials, and each failure should show its real cause.

The connection string function builds the ODBC string with Uid={user} and Pwd={password}. With the PostgreSQL Unicode driver, the braces probably do not reach the server the way they are meant to, so a correct user and password can still fail. I will pass both values plainly, as the host, port and database are already passed. A password containing a semicolon would then need its own handling, and that still needs a look.

FailureReason treats any message with "does not exist" as bad credentials. That phrase also covers a database that does not exist, so a setup mistake shows up as "The user ID or password is not correct." I will keep only "password authentication failed" for that message. Everything else goes to the "could not be reached" text, which includes ex.Message so the real cause is shown. A test should pin three things: a wrong password gives the credentials message, a bad port gives the unreachable message, and correct credentials sign in as the expected CURRENT_USER.